Today openvpn binds to whatever TAP adapter it finds on the machine, which could belong to another VPN or tool. The app and its watchdog need a known, dedicated adapter, identified by name, that they can find and remove again, so our tunnel never lands on a foreign adapter.

Right now the launch code calls PrepareOvpnAdapter, which only checks that some TAP adapter is installed (isTapAdapterInstalled, matched against the generic "TAP-Windows Adapter V9") and creates one if none exists. It then starts openvpn with --config, --management and --management-hold, without saying which adapter to use. So openvpn takes any free TAP device, and our cleanup cannot reliably tell which one is ours. I want openvpn pinned to a named adapter through --dev-node, with the name held in AdapterController.OvpnAdapterName so the launcher, the app and the watchdog all share one value.

Renaming an existing TAP adapter would be fragile and could break other software, so I keep the existing install check and then make sure an adapter with our exact name exists, creating it with tapctl.exe from the OpenVPN folder if it is missing. A create failure throws FailedToCreateTapException, as before. The name has to be quoted in the arguments because it has spaces. The watchdog's delete-by-name logic probably still needs a look. A test should check that the arguments contain --dev-node with the quoted name and that a missing adapter triggers creation.